The inspection help hint goes missing whenever a hovered unit's card has no room on screen. Because the hover card is skipped in that case, the help widget also stops drawing for that frame, so the hint flickers or disappears near the screen edges. The help should stay visible no matter where the hover card lands.

In the draw path of UnitInspection, a selected card is pinned to the top-right corner. A hover card is instead placed with UiLayout.TryPlace, anchored at the body's centre X and top Y. When TryPlace fails, the method returns early. The help widget is drawn after the card block, using Game.Camera.Viewport scaled by Game.UiSize, so an early return skips it. The existing comment even says so. The only thing wrong is that coupling: a missing hover card is fine, but the help text should not depend on it.

The fix is to leave the card block but still reach the help call. I'm using a goto to a label just before the help block. The other UnitInspection variant I'm touching does the same, which keeps both in step. Restructuring into nested if/else around the card body would work too, but it would re-indent a large block for no gain. I also trim the comment so it no longer says the help is skipped. A test should hover a unit whose card cannot fit and check that _widgets.Help("inspection", …) is still called that frame, and that no card surface is drawn.